The minimap is supposed to place resource icons around the player as they walk, but the player's shared position value is probably never kept up to date by the player itself. The minimap test only passes because it writes that value by hand. Anything that reads it, such as minimap icons or effects, can fall out of step with where the player really is. The player should publish its own position every frame, and the minimap test should show icons tracking a player that actually walks, including being pinned to the edge when far.

The minimap test builds a bare Vector3SO for the player position and sets its value directly, first to (0, 0, 10) and then to (-60, 0, 0), before checking where the tree icon lands. That shows the minimap's maths is right, but it never shows that a real player feeds it. PlayerConroller moves the player through its NavMeshAgent, and it probably holds no reference to the shared position asset, so the real game depends on something else to write it. The simplest fix is for the controller to own a Vector3SO and write transform.position to it at the top of Update.

I want that write to come before the isDie early return so the value stays current even after death. I am not having the minimap read the player's transform directly, because the asset is already the shared channel. Enemies read it through EnemyStateController.playerPosition, and it is probably meant for effects as well. Update reads the field with no null check, so every place that builds a PlayerConroller now has to assign one. In PlayerTests I pass a fresh instance. In StartScene I pass the playerPosition asset. In EnemiesTests I share one instance between the enemy controller and the player, so enemies see the real player position there.

For the world test, MakePlayer gains an optional position argument. When it is given, MakePlayer adds the parts a walking player needs, as the prefab has them: a NavMeshAgent, an Animator on manModel, a PlayerAnimationController and the controller wired to the asset. The test then calls MoveToTarget and runs until playerHasDestinationToResource clears, with a cap of 200 frames for the short walk and 600 for the long one. The agent may stop a little short of the target, so I assert against the player's actual transform position rather than the target point. For the first target the expectation is (30 − x, −z) times the scale of 2. For the far target I expect the same direction normalised to 90, meaning the icon is pinned to the edge.

The frame caps are an edge case. If the test scene has no navmesh, the agent may never reach its target. Whether one exists still needs a look, and the RunUntil assertions will catch it if not. The extra RunFrame after arrival gives the minimap a chance to refresh after the controller's last write.